In the HR workflow queue grid, a request's data ("Site: 010; FTE: 1.00") can only be read by opening a popup for that one row. There is a "C" mode in the mode selector that should instead show each named field as its own column, with every row's value in it, so requests can be compared at a glance. Switching back to the popup mode should hide those columns again.

At present the grid holds the raw request data in the ExtraData column. The cell-click handler splits that text on ";" and then on the first ":" to fill the popup's table, and a part with no name gets an empty name. The field names differ from request to request, so per-field columns cannot be fixed at design time. I build them while loading rows: after each row is added, I add a DataTable column and a grid column named "ExtraData." plus the field name the first time that name appears, and set the row's value. Rows without the field stay blank. Parts with no name are skipped because they have no header. So that the popup and the columns always agree, I move the split into one shared RequestDataFields helper and have the popup use it too. On reload I remove every grid column after CPOType along with its DataTable column before counting results. That way stale fields do not linger, even when the result is empty.

The mode's column-visibility logic probably still needs a look, so that "C" shows the dynamic columns and hides ExtraData and ExtraDataYesNo. The test should pin down the sorted header set in "C" mode and the formatted values, including a blank for a missing Site. It should also check that ExtraData and ExtraDataYesNo are hidden, and that the "" mode hides all the field columns.